Several progress handlers in the launcher compute the progress-bar fill with a second cast on the total that has no effect. The comment above the first one says both values must be cast to float, which wrongly suggests the second cast matters. Please tidy all of these handlers so they read consistently and the comment says what is actually needed. The bar must behave exactly as it does now: the same fraction, zero when the total is still zero, and the percentage and size text unchanged. The goal is clearer code, not different output.

Each handler posts a lambda to `Dispatcher.EnqueueAction` that does the same four steps. It clamps `progress.TotalBytes` to at least 1 with `Math.Max`, then sets `PbTotal.Progress` to `(float)progress.CurrentBytes / (float)total`. It then writes `progress.Percentage` into `CompletedTxt` and the formatted sizes into `SizeProgressTxt`. The first handler also has comments. They explain the clamp and say that both values are cast so the division keeps its fraction. They give 512 of 2048 as 0.25 and say integer division would give 0.

Only one cast matters. In C#, when one operand of `/` is `float` and the other is `long`, binary numeric promotion converts the `long` to `float` before dividing. So `(float)progress.CurrentBytes / total` is already a float division. The explicit cast on `total` only repeats the implicit conversion the compiler does anyway, and the result is bit-for-bit the same. The problem is readability. The extra cast and the comment suggest both casts are needed, which may mislead the next person who reads or copies this line.

I am considering two other approaches. I could move the ratio into a shared helper, since the same block appears in several handlers. I could also switch to `double` for more precision on very large byte counts. Either one would change more than this cleanup needs, and the `double` option would change the values the bar gets. I will drop the redundant cast in every handler so they stay identical. I will also reword the comment to say the byte count is the value cast first. The 512-of-2048 example stays correct, so I keep it.

Edge cases stay the same. With a total of 0, `Math.Max` still gives 1, so 0 of 0 shows 0 and there is no division by zero. A negative `TotalBytes` would also clamp to 1. Large counts lose the same float precision as before, because the long-to-float conversion is the same one, just implicit now. The percentage text still comes from `progress.Percentage` and not from the ratio, so the existing note about the bar and the text possibly disagreeing still applies. I am not changing that here. Nothing outside these lambdas has to change.

A test should check that the computed fraction is unchanged. 512 of 2048 should give 0.25, and 0 of 0 should give 0. Current equal to total should give 1. A large pair such as several gigabytes should produce exactly the same float as the old two-cast expression. Since these lambdas set UI fields directly, the check will probably have to run against the arithmetic itself or read `PbTotal.Progress` after the dispatcher runs the queued action.